Two problems in the shop deal view. The countdown timer keeps running and updating its text after the deal view is destroyed, so it touches objects that are gone. Deals that are not free never get their reward and cost amounts filled in, so their labels stay blank or wrong.

Right now InitializeTimer builds an Observable.Timer that ticks every second. Each tick maps to TimeLeft(dealsExpirationDate) and calls UpdateRemainingTime until it returns zero or less, and the subscription is thrown away. The doc comment even says the timer outlives the object on purpose. When the view is destroyed before expiry, later ticks still write to remainingTime, a TextMeshProUGUI that no longer exists. The fix is to tie the subscription to this component with AddTo(this), so UniRx disposes it when the GameObject is destroyed. I prefer that to storing an IDisposable and disposing it in OnDestroy, because AddTo gives the same lifetime with less state. The First still ends it early at zero. I'll update the doc comment to match.

In the setup method, only the free branch sets the reward amount, hides the cost image and sets free cost. Paid deals get no amounts at all. I'm adding an else branch that calls SetRewardAmount and SetCostAmount(cost.GetAmount()). The durable-reward step that follows still overwrites the reward text, so the order stays the same. A test should cover two things: destroying the view before expiry stops the text updates, and a paid deal shows both of its amounts.